Bonus levels turn their birds into flowers, but the game board does not handle a flower element when a level loads. It logs "Unknown element" and skips it, so flower cells never show up. Flowers should load onto the board with their colour so bonus levels can be played.

When a level is loaded, LevelLoadedCallback looks at each level element's type and routes it: bosses go to AddBoss, and the other known kinds go to their own handlers. Anything it does not recognise ends in the else branch, which logs "GameBoardManager LevelLoadedCallback ERROR! Unknown element". A Flower falls into that branch, so nothing is placed for it. The fix is to treat Flower like the other plain cell types: add a branch that calls AddSimpleElement with ElementType.Flower and the element's modifiers.

Inside AddSimpleElement, colour is set per type after the game element is created. BirdMedic, for example, gets SetBirdColor and SetPower. For the flower, the new GameElementFlower needs SetBirdColor taken from the Flower's Color. Otherwise it probably keeps an undefined colour and cannot match in chains. I should check that the object built for ElementType.Flower really is a GameElementFlower, or the cast fails. The chain builder compares MatchColor to Color.Undefined, so the colour has to be set there. A test should open the bonus location, start a level whose birds became flowers, and check that flowers appear on the board and the round can be won.